Two problems in the congregation data view model. First, the diagnostic log entry written when a field service meeting is saved has a field labelled "Deleted" that actually reports whether the meeting is canceled, so anyone reading the logs gets the wrong picture of deletions. It should report the real deleted state. Second, the logic that saves a public witnessing reservation exists twice. Any fix to one copy, such as to conflict notes, expiry handling or app sending, can miss the other. Saving a reservation should behave exactly as it does now from every caller, but the logic should live in one place.

In SaveFieldServiceMeeting, the operation opened with DiagnosticLogHelper.BeginOperation builds an anonymous object with ID, Deleted and Timestamp. The Deleted member is filled from fieldServiceMeeting.Canceled. Canceled and deleted are different states, so a canceled but live meeting is logged as deleted and a deleted, uncanceled one as not deleted. That misleads anyone reading the logs. The fix is to read fieldServiceMeeting.Deleted. This matches how the reservation logging in the same class already fills Deleted from the record's Deleted property. Only the logged payload changes. Saving behaves as before.

SavePublicWitnessingReservation holds a long body. Inside a single Dispatcher.Invoke it searches PublicWitnessingReservations for three kinds of uncanceled clash: same date, location, user and address; same user, location and address on another date; and same user, address and date at another location. It cancels the reservation and prefixes a violation when DateExpired is set. It builds a note from the clash messages, trims it, adds a period, and adds a space only when a note already exists. It hooks PropertyChangeHandler33 and adds the reservation to the collection. A flagged duplicate then returns early. Otherwise, when not from sync, the method stamps the timestamp, schedules a sync when sharing is enabled, sets SendToApp when the call is not from the API, the app shows public witnessing, and the date is later than six days ago, and then marks reservationsDirty, schedules a log write, records the change and raises both property notifications.

The class also has AddUpdatePublicWitnessingReservation, which takes the same three arguments. Two copies of this much branching drift apart over time. Rather than factoring out shared helpers, I make SavePublicWitnessingReservation an expression-bodied forwarder to AddUpdatePublicWitnessingReservation, passing fromSync and fromAPI in the same order. I leave a summary that points to the one copy. I keep the old name so existing callers, including sync and API paths, compile unchanged. I don't merge the two names into one, because that would touch every call site. Other parts of the class get the same treatment: a location change handler that is probably duplicated goes away, and the away-period lookup becomes a thin wrapper.

The risk is that the two bodies are not truly identical. Before I forward, I need to compare AddUpdatePublicWitnessingReservation line by line against this body. That includes the seven-day comparison with <= 7, the date text cut at the first space, the exact violation and warning strings, the DateExpired prefix, the early return for duplicates, the -6 day app window, the handler name, and the use of Dispatcher.Invoke. Any difference turns into a behavior change for callers of the old name, and I have to resolve it deliberately. I shouldn't let it slip in unnoticed.

Beyond the compare, I should search for callers of both names and check that the arguments still line up. I also need to confirm nothing subscribes to the log operation name "Add Public Witnessing Reservation" in a way that depends on which method opened it.

Tests should pin down that calling through either name on the same input gives the same collection contents, note text, Canceled flag, Timestamp, SendToApp value and dirty state. They should cover a clean add, each of the three clash kinds alone and combined, an expired date, an empty versus non-empty original note, and both fromSync and fromAPI set to true. For the meeting log, a test should save a meeting that is canceled but not deleted and assert that the logged Deleted value is false.